Equality for this data class handles the Authors collection badly. Comparing two instances throws when either side has a null Authors. GetHashCode hashes Authors by reference, so two instances that Equals treats as equal can hash differently, which breaks dictionaries and hash sets. I want a null Authors to equal only another null Authors, with no exception. Content-equal instances, with the same authors in the same order, should produce the same hash code.

Right now Equals calls Enumerable.SequenceEqual on this.Authors and other.Authors directly. That throws ArgumentNullException when either collection is null. GetHashCode mixes in this.Authors.GetHashCode(), which for a typical collection is reference-based. So two objects with identical author lists pass Equals but usually hash apart, which breaks the Equals/GetHashCode contract. The fix has to keep order significant, since the existing comment says Authors order matters. I'll do a ReferenceEquals check first. It covers both-null and same-instance, and after that SequenceEqual runs only when both sides are non-null. One null against one non-null returns false. I'm not switching to a set comparison, because that would drop ordering.

For the hash, I'll fold the element hashes in order, seeding at 17 and multiplying by 23 like the outer pattern, and let a null author contribute 0. A null collection still contributes 0. Order-sensitive folding matches order-sensitive equality. An empty list and a null list will hash differently, which is allowed. The comment about redundant Assets/permissions checks is not my concern here.

Tests should cover: both Authors null gives equal with no throw; one null gives not equal; separate lists with the same names give equal and identical hashes; reordered names give not equal; a list containing a null author hashes without throwing. The collection type of Authors probably needs a quick look to confirm Aggregate and SequenceEqual resolve as expected.